The sound-replacement routine copies ouch.ogg into each Roblox install it finds under the user's local AppData Versions folder. Its loop variables and exception variables carry numbered names (files2, file2, ex3, ex5) that don't match anything nearby and make the code harder to read. The maintainer wants plain, consistent names so the routine is easier to follow and review. Behaviour must stay exactly the same: same search, same delete-then-copy, same log messages.

Right now the AppData branch gets every .exe under the Versions folder with SearchOption.AllDirectories. For each path that contains "RobloxPlayerLauncher.exe", it strips that name from the path to get the install folder. It then tries to delete content\sounds\ouch.ogg there, swallowing any exception through ProjectData.SetProjectError and ClearProjectError, and copies the local ouch.ogg into place. An outer catch logs "Please run as administrator." The logic is fine. The trouble is only the names: files2, file2, ex3 and ex5 suggest sibling variables that the reader has to go looking for, and the numbers mean nothing.

I'll rename them to files, file and ex. C# scoping allows this without clashes. The inner catch variable lives only inside that catch block, and the outer catch's ex is a separate scope that doesn't enclose the inner one. The array and loop variable are local to the else-if block. One thing still needs a look: does an earlier branch of the same if/else chain also declare files or file? That is fine as long as it sits in its own block and not in an enclosing scope, so the compiler will tell me.

I'm not restructuring anything, such as pulling the repeated path expression into a local or tightening the Contains check. Keeping this a pure rename means nothing can change at runtime. A test should confirm the file still compiles. With a fake Versions tree, ouch.ogg should still be replaced in every folder holding RobloxPlayerLauncher.exe, and "Done." should still be logged.